On Mono, the updater crashes while it unzips a downloaded update, because the progress window is running on its own thread at the same moment. The compression helper's save and open file dialogs are built along with the helper itself, even though unzipping never shows them. The updater should unzip without building those dialogs, so that an update finishes cleanly on Mono.

The Compression class keeps a shared SaveFileDialog and OpenFileDialog. As far as I can tell, they are created together with the class, so the first time the updater calls into Compression to unzip the payload, it builds two WinForms dialogs. That happens on the unzip thread while the progress window runs on its own thread, and Mono crashes on the two. The path-taking decompression the updater relies on probably never uses the dialogs, so building them there does nothing useful. I still need to check that this overload really leaves sfd and ofd untouched.

My fix is to create each dialog at first use. CompressFile(), CompressFile(FileName), DeCompressFile() and DeCompressFile(zipPath) each create the dialog they need if it is still Nothing, just before calling ShowDialog. Wrapping the fields in Lazy(Of T) would also work, but a Nothing check in four places is simpler and keeps the shared fields as they are. Wherever the dialogs are created today has to go, and the comment on the fields should explain why they are built late. The unsynchronised check would only race if two threads opened dialogs at once, and these are interactive calls on the UI thread. A useful test runs the program end to end against a local update server, so that it downloads, unzips with the progress window open, installs the newer version and exits without a crash.